Two problems with the saved equipped-slot index for weapons and armour. When crafting consumes an equipment material, that index is not updated, so it can point at the wrong piece. When selling one of two identical pieces, the first matching copy is removed instead of the row the player picked. The equipped slot should keep following the piece actually worn.

Today removeEquipmentItem looks up the bag index with searchDurableItemIndex for the given item and durability, removes that entry, and returns nothing. The crafting confirm calls BagHandler.removeItem in a loop to eat the lowest-durability copies. It never learns which slot went away, so it cannot shift EquipWeaponInventoryNum or EquipArmorInventoryNum. I want removeEquipmentItem to return the index it removed, and BagHandler.removeItem to pass that index up, returning -1 for tools and materials.

The slot-shifting logic that lives privately in the single-sell button moves to the base confirm class. Crafting can then call it with the returned index. Selling changes too: it removes at the chosen row instead of matching by durability, because identical pieces share the same durability.

Tests should check two things. Crafting that removes a slot before the equipped one moves the equipped index down. Selling the second of two identical pieces removes that row and leaves the equipped index alone.